When a hidden-object game ends, the static game state still keeps references to the item views from the finished scene. Those views belong to a scene that is going away. The next game should start clean, and nothing should point at views from the old scene.

EndGame in HOGame sets _running to false and removes both timers. That stops DropComboLevel and FullComboEnd from firing later. It then clears remainingItems and foundItems, builds an HOResult and calls ScenarioController.GameFinished. allViews is never emptied, so after the game ends it still holds the views of the finished scene. Because the class is static, those references live on into the next game. There they could probably be iterated, hit as destroyed objects, or keep the old scene's objects from being released.

The fix is to clear allViews in EndGame next to the other collections, and to update the summary comment to match. Clearing at end of game keeps all teardown in one place; clearing at the start of the next game would leave stale references alive between games. I still need to check whether anything after GameFinished reads allViews. A test should end a game and assert that allViews is empty.